The helper in StarterTemplates.ForItemType that builds a "uses" port spec for a field device has a short name, Ry, that says nothing about what it does. The file's own doc comment has to explain it by contrast with Has. Readers of the starter template table must guess what Ry(PortTypes.Reader) means. Similar terse local helpers elsewhere in the starter code have the same problem. Please give these helpers names that say what they do, so the template and task definitions read plainly. Template labels, port types, counts and every other behaviour must stay exactly as they are.

In ForItemType there is a static local function, Ry, that takes a PortType and an optional count (default 1). It returns a PortSpec with that type's key, Direction set to PortDirection.Uses, and the count. Every case in the switch that returns a template calls it: the built-in device keys like "reader", "dc", "lock" and "camera", and the custom-wiring fallback for Input, Output and ReaderPort. Below ForItemType sits a companion helper, Has, which builds ports a board offers. Its summary comment names Ry to draw the contrast. The only problem is readability. "Ry" does not tell you it means a port the device uses up, while "Has" does say what it means.

Renaming Ry to Uses fixes this. It matches the enum member it sets, PortDirection.Uses. It pairs with Has, so the two read as opposites. And the template labels already say "(uses 1 input)", so the calls read naturally next to them. I considered writing the PortSpec out in each switch arm, but that would repeat the initializer about a dozen times and make the table harder to scan. Keeping a one-line local helper under a clear name is the smaller and cleaner fix. Uses is a static local function, so its scope is ForItemType alone. Any clash is limited to that method, and nothing else there is called Uses.

The summary on Has must be updated in the same pass. It says "as opposed to Ry in ForItemType", and leaving a stale identifier in a doc comment would be worse than the old name. The comment is otherwise accurate, so only that name changes.

The same cleanup fits nearby code. In StarterTasks the local builder M looks up a task by its fixed key or adds it. The existing comment says re-running matches these tasks instead of adding them again, so GetOrAdd describes it. I'll rename its call sites too, and give the terse local eq a clearer name, onSite, since it holds the "Equipment on site" milestone. Any later references to eq in that method must follow, and the compiler will flag any I miss. In PortNeeds, a temporary list, fromTemplate, exists only to be assigned to uses on the next line. Assigning the template result straight to uses removes the extra name and keeps the same fallback to an empty list when the template is null. These are all local names, so no caller outside their methods can depend on them.

Edge cases: the default count of 1 must carry over unchanged, because every call passes only the port type. The label interpolation with {label} and the null results for unknown keys are untouched. The custom-wiring default arm still returns null. In StarterTasks the keys, phases, titles, trades, durations and dependency arrays must stay character for character the same. Re-running the generator depends on key matching, so an accidental edit there would create duplicate tasks.

Since behaviour should not change, tests should pin that down rather than the names. For several representative keys ("reader", "lock", "camera", a custom Input type, an unknown key), ForItemType should return the same label. Its Build() should yield a single port of the expected type key with Direction Uses and Count 1, or null for the unknown key. For StarterTasks, a check that running the generator twice on the same job adds no new tasks would cover the GetOrAdd path. A PortNeeds check for a device whose part lists no used ports should confirm the template's uses ports still come through.